Across the add-in, the code carries casts and temporaries that do nothing: a double cast to double, a string cast to string, an int initialised and at once overwritten. They make the code harder to read and review. The goal is cleaner code that behaves exactly the same.

In this file, countPinsInPoly declares count as 0, then sets it to the result of countPinsInTables and returns it. The local adds nothing, so I can return the call directly. It ignores its poly argument. That may be worth a separate look, but it is not for this tidy-up. Further down, dlat and dlon are already doubles from Convert.ToDouble, so the (double) casts before they go into latlon.Latitude and Longitude are no-ops. I drop them. NoInlining and the PointInPolygon test stay as they are.

The same cleanup runs through the sibling files: (double) on Convert.ToDouble results and on literal returns, and (string) on string-returning helpers. Where a cell value is dynamic, I should check that removing a cast does not change overload resolution or the static type. DistanceCalculator.distance taking lat, lng, lata and lnga directly assumes those locals are already doubles. I need to confirm that, because if they are strings, dropping Convert.ToDouble breaks the build. A test should pin down that pin counts and coordinates come out the same as before.